Two method names in the time-tracking form code are misspelled. The manager's method that clears the time boxes, disables the buttons and zeroes the total is named "ResetUserInteracions". The form's private helper that opens the fields for manual entry is named "UserInsteractionForManual". The misspellings make the methods hard to search for, look careless, and have already spread into doc comments. Both should be spelled correctly as "Interaction", everywhere they are declared, called or mentioned. The form's behaviour must not change at all.

The manager class exposes ResetUserInteracions, which takes five text boxes and seven buttons. Per its doc comment, it clears the five boxes, disables all seven buttons and zeroes the total, but leaves the stored times alone. The form calls it from several places: the reset path that also calls es.resetEverything(), the add-row path after getAllInfoOnAdd(), the add-sheet path before es.addANewSheet, and clrBtn_Click. The form also has a private UserInsteractionForManual. It makes inTxtB, outTxtB and the other fields editable, and is called when mode is set to 1 after es.SetCreateNewFile(true).

This is purely a naming problem, so I am renaming the identifiers rather than adding correctly spelled wrappers. A wrapper would leave two names for the same thing and keep the misspelling alive. In the form, I update every call site of the reset method and the one private helper with its single caller. I keep the argument lists exactly as they are. The call sites already pass the buttons in different orders: one passes writeToSpreadSheetBtn, addNewSheetBtn, addRowBtn, and the others pass addRowBtn, addNewSheetBtn, writeToSpreadSheetBtn. Because the method disables all seven buttons, the order probably makes no difference, and reordering them is out of scope for a rename anyway.

In the manager class, I rename the declaration. The calc1stPeriod doc comment mentions the method by name when it explains why a repeated press counts the period's hours only once, so that reference needs the new spelling as well. The old name is public, so I still need to search the whole project for any other callers, including designer files or other forms. Any I miss would break the build rather than fail silently.

No behaviour changes, so the main check is that the project compiles and no occurrence of either old spelling remains. If a test covers the reset, it should confirm that after a call the five boxes are empty, all seven buttons are disabled and the total is zero, while the stored times are unchanged.